When I ask for a slot's equipment or the artifacts "including worn", I get only the pieces someone is wearing, and the free ones are missing. The list should hold every piece of that slot, worn or not. Asking for free pieces should still give only those nobody wears.

Today `_getSlotList` and the artifact list both test `(info.ownerCardId > 0) == _wear`. So `_wear` chooses between two sets that never overlap: worn only, or free only. A caller that means "show me everything" gets only the worn half. That is probably what the equipment window opened from a hero's slot relies on. It has to list the hero's own worn piece, so it can be picked, strengthened or taken off, alongside the free ones. I change the test to `_wear || ownerCardId <= 0`. Now true keeps every piece, and false keeps exactly what it kept before: pieces with an owner of 0 or less. I keep the meaning of "free" (owner ≤ 0) exactly as it is. I also fix the summary, which now states the two cases.

Callers that pass true expecting only worn pieces would change behaviour, so I still need to check every caller. A test should open the equipment window from the head slot. It should find and select the piece worn by the hero in the grid, take it off, and see `ownerCardId` become 0 with the slot empty.